The edit-select-menu extender has identifiers with misspelled names. The visual-tree helper used by the drag-and-drop handlers is called "FindAnchestor", and across the module there are also "_locationtItemList", "FillOperatorist", "_targetLavelID", "SetKanaKanjiVisibilty" and "smallevel". These names make the code harder to search and read, and they invite new code to copy the mistakes. Please correct the spellings everywhere they are declared and referenced, including the doc comments. Behaviour must not change: drag, drop and tab switching should work exactly as they do today.

In this model class, the drag-start handler and several drop and drag-over handlers all call a private static generic helper, FindAnchestor<T>. It starts at e.OriginalSource and walks up the visual parents until it finds an element of type T, here always Button. If it reaches the root without a match it returns null, and every caller already returns early or collapses the trash in that case. The only thing wrong is the name "Anchestor", which also shows up in the summary comment "Find anchestor element".

My plan is a pure rename to FindAncestor: the declaration, its summary, and every call site in this file. The method is private static, so nothing outside the class can bind to it, and the compiler will flag any reference I miss. I'm not changing the body, the generic constraint or the null handling. I'm also leaving other small oddities in the doc comment alone so the change stays a spelling fix. One of those is the "pram" tag, which I should probably look at separately. I'll also keep a separate copy of the helper in the main screen view model rather than pulling both into a shared utility, because that would be a structural change inside a spelling pass. That copy walks up to the enclosing TabItem, and I'm renaming it the same way.

The same sweep covers the other misspellings in the module. _locationtItemList is a public field, and another model assigns it and calls GetRange on it, so every reference in that model has to be updated together. FillOperatorist becomes FillOperatorList, and both its callers need the new name. _targetLavelID, SetKanaKanjiVisibilty in two view models, and the local smallevel are all private or local, so renaming them is contained. I should still check whether any XAML binding or reflection refers to these names by string. The bound names are probably properties like LocationItemList, which keep their names.

There is no new behaviour for a test to check. A successful build is the main proof. It's still worth a quick manual check that dragging a button still starts a drag, dropping onto a button and onto the trash still works, and hovering a tab while dragging still selects it.